When "Find by customer" in the mechanic/roadworthy form finds no vehicles, the "No match found" message names whatever is in the vehicle code box instead of the customer name the user typed. The message should show the searched name, and tests should check this.

In frmMechRW, the no-match branch of both search handlers builds its message from cboCode.Text, but the search itself runs on strSearchName. So typing "nobody" into the prompt reports a match failure against some unrelated vehicle code. I will switch both MessageBox.Show calls to strSearchName. The expected text in the tests, "No vehicles found that match NOBODY", suggests strSearchName is probably upper-cased before the search, but I still need to confirm that.

To pin this down, the MechanicTests and PictureDatabaseTests cases should click FindByCustomerToolStripMenuItem, answer the text prompt, and check the message text. The Dialogs helper module needs two new answers. One types into frmTextPrompt's cboTextPrompt and clicks OK_Button. The other reads the message box's text and presses OK. Mono's message box form keeps that text in a private field named msgbox_text, so I read it through reflection. This ties the helper to Mono, which the tests apparently already assume.